The shop window code uses names that say nothing about what they hold. The second tab's scroll view and its content root are named like numbered copies of the ship tab's fields. The comparison that orders the port and discount-card construction items keeps its two scores in variables that read as one value and a copy of it. Anyone who opens the tab switching or the construction sorting has to work out which name means what. The names should say what they refer to, and the window's behaviour should stay exactly as it is.

ShopWindowView has two tabs, ship and construction, and each has a ScrollRect and a content Transform. The ship pair is `_scrollView` and `_content`, found under "Content/ShipScrollView". The construction pair is `_scrollView1` and `_content1`, found under "Content/ConstructionScrollView". The "1" suffix only tells them apart from the ship fields. The tab switching code turns `_scrollView` and `_scrollView1` on and off, so at a glance it reads like two copies of one thing. Naming the construction fields after the construction tab makes the intent plain. `_constructionScrollView` and `_constructionContent` also match how the hierarchy paths are already spelled.

The sorting comparison has the same problem. It takes items x and y and works out a level and a current level for each one. The current level is the port level when type is 1, and the discount card level otherwise. It then builds a score per item, starting from -(2 - type) * 1000, and changes it as follows. It adds the level when that level is not above the current level. It adds -10000 when the level is exactly one above. It adds -100 plus the level when the level is further above. Finally it returns 1 when x's score is greater and 0 when the scores are equal. Those scores are called `listPow` and `listPow1`, which hides the fact that one belongs to x and the other to y. Calling them `xPow` and `yPow` ties each score to its item and matches the existing `xLevel`, `xCurLevel`, `yLevel` and `yCurLevel`.

I am keeping this to renaming and not reworking the comparison. I could compute a single score with a helper and compare with CompareTo, since the x and y blocks mirror each other. But that would risk changing the ordering in small ways, for example on which return value results when x scores lower. I want the arithmetic and the branches kept exactly as they are, so only the identifiers change. The same goes for the tab toggling: I leave the branch structure alone, and the same SetActive calls stay in the same places.

All of these are private fields and locals, so nothing outside the class can refer to them. Inside the class I need to update every use. That means the assignments from transform.Find, the three SetActive toggles, and the parent passed to ShopWindowConstructionItemView.Create. I will search for any remaining `_scrollView1` or `_content1` to make sure I missed nothing, and check that the project compiles.

Other shop-related scripts have the same kind of vague locals, and I am renaming those in the same pass. In ShopWindowConstructionItemView, `_matchER` and `_matchINC` are the LanguageMatch components on the name text and the buff description. `temp` in FreeUpgradeView is the level looked up for upCarInfo. `wellIcon` in ShopComponent is the level used to index InfoList. `t1` in ShopWindowItemView is one minus the discount card's decrease. `comp` in BoostsShopView is an instantiated row. Each of these is local, so the same care applies: rename every use and change no logic.

Since nothing changes at runtime, the useful checks are about behaviour staying the same. A test of the comparison should pin its result for pairs covering each branch. Those are an item at or below its current level, one level above, and more than one above, for both type 1 and the other type, and including equal scores. Its results should match the current code. For the window, switching between index 0 and the other index should still show the ship scroll view and hide the construction one, and the other way round. Construction items should still be created under the construction content root.